The in-game table chat shows a message's text without its sender's nickname, so players cannot tell who said what. Closing the chat panel also leaves no way back to it. Lines should read "nickname: text", and after closing there should be a notification button that reopens the chat.

Right now the test only checks that the chat tab's UITextListEx, the one whose parent is "chatUI", eventually contains "hello table". The line as rendered probably carries just the message text, with no speaker. Once the chat panel is closed there is probably nothing on screen that brings it back. I'm having the line formatting prefix the sender's nickname with a colon and a space. The test then waits for DataPool.MyInfo.Instance.NickName + ": hello table", so the local player's own message has to show up under the local nickname. I take the name from the data pool rather than hard-coding it, which keeps the test independent of the account it runs under.

For reopening, closing GameChat should leave a GameChatNotification button, and clicking that button brings the panel back. The test closes the panel through the "send GameChat OnClickClose" command and asserts that GameChat.IsActive() is false. It then clicks the notification and asserts the panel is active again. GameChat probably needs a static IsActive for the test to query. The notification component and its prefab wiring still need to be built.